Several event handlers in the Account class name their parameter `item`, whatever that parameter actually carries. One handler gets a callback under that name. Another gets a special type, and two others get control-scheme values. This makes them hard to read and easy to misuse, for example when checking that the Flamethrower/UK_Crocodile special case compares the right value. The mission-context handlers in LoadInScenes have the same problem. Each parameter should be named for what it represents. Behaviour must not change at all: same charge deduction, same events raised, same saves.

At present `EventManager_OnRequestSpecialAmount` takes a `System.Action<SpecialType, int>` named `item` and calls it once per enum value. `EventManager_OnSpecialClicked` takes a `SpecialType` also named `item`, next to a properly named `amount`. The movement and rotate control handlers take an `int item` that they cast to `ThrottleType` or `ControlType`. The generic name probably came from a template or from copying one handler to the next. Nearby code, such as the rotate-controls request handler that calls `cb((int)RotateControls)`, already uses descriptive names. The mismatch is pure readability debt.

The plan is a straight rename with no other edits. I'll use `cb` for the callback, matching the existing `cb` convention there. The special type becomes `special`, and both control ints become `controls`. I considered going further: typing the control parameters as the enums, or tightening the special-amount loop, which assumes contiguous enum values from 0 and throws on a missing key. Either would touch the EventManager delegate signatures or change runtime behaviour, and that is out of scope for a naming cleanup. Those assumptions stay documented in the existing comments.

Edge cases to watch are only about mechanics. Every use of the old name inside each body has to be renamed, including the inner uses in the Crocodile branch, the `SpecialPowerAmounts` indexing, and the `System.Math.Max` clamp. A missed one would fail to compile, or could bind to something else named `item` in scope. `EventManager_OnMovementControlsChanged` still writes `_movementControls` directly and calls `Save()`. `EventManager_OnRotateControlSetupChanged` still goes through the `RotateControls` property. Both must stay exactly as they are. The same treatment applies in LoadInScenes: `mission`, `campaignIndex`, `specialMission` and `difficulty`, with the +1 offset and the 0–2 clamp kept.

No logic changes, so no new test is strictly needed. Any existing coverage should still confirm a few things. A Flamethrower click on UK_Crocodile raises `SpecialUsed` without spending charges. A click with 1 charge and amount 3 leaves 0 and reports 3. Control changes persist through `Save()`.